The enum values used as command parameters in the WPF GUI describe screen geometry or an implementation detail, not what the user actually means. Rows get inserted "Above" or "Below", and layouts get applied to "Columns", "ViewLayout" or "DocumentLayout". These names are hard to map back to the menu commands and become misleading in views where up and down do not mean before and after. I want the placement to say where the new row goes relative to the current position, and the layout scope to say what the layout is applied to. Behaviour should not change, so that callers read naturally.

In the page-per-row view, the routed command bindings pass a CellPlacement value to CommandRowsAdd and CommandRowsDuplicate. Right now they use CellPlacement.Above and CellPlacement.Below for the RowAddAbove/RowAddBelow and RowDuplicateAbove/RowDuplicateBelow commands, and Append for RowAddAppend. The layout editor does something similar with LayoutApplicationScope, passing Columns, ViewLayout and DocumentLayout for LayoutApply, LayoutApplyViews and LayoutApplyDocuments. Both enums are named after the visuals or after internal structure. In a page-per-row view a record sits on its own page, so "above" is only a metaphor. What the handler really needs is whether to insert before or after the current position.

I'm renaming the members instead of adding aliases or a mapping layer. Keeping both the old and new names would leave two spellings for the same value, and the old one would keep spreading. The command names PagePerRowCommands.RowAddAbove and the rest are user-facing and tied to menus and bindings, so I'm leaving them alone. Only the parameter values change: Above becomes BeforePosition, Below becomes AfterPosition, and Append stays as it is. For layouts, Columns becomes View, ViewLayout becomes Document, and DocumentLayout becomes AllDocuments. That matches the commands that apply the layout to the current view, to the views of the document, and to all documents.

The enum definitions themselves have to change along with every consumer. That includes the view-model handlers that switch on CellPlacement and LayoutApplicationScope, any other views that bind the same commands, and any XAML that passes these values as CommandParameter by name. A XAML reference to a member that no longer exists is probably not caught when the C# compiles, so I need to search markup as well as code. If any of these enums are persisted or serialized by name, for example in saved layouts or settings, renaming them would break loading. That needs a look before I commit to the renames. If the values are stored numerically, I keep the underlying integers unchanged.

Tests should pin down the mapping. RowAddAbove inserts at the current index and RowAddBelow inserts at index plus one, with the same for the duplicate commands. Append still adds at the end. Each of the three layout-apply commands should reach CommandApply with the intended scope. Edge cases to cover are an empty row set, the first and last rows for before and after, and CanExecute staying false when ViewModel is null.